In the Beidou filter's display-string code, the variable that holds the upper end of a range is named `co2` in both the percentage branch and the plain-value branch. The name says nothing about its role. It should be renamed to something readable, with output left exactly as it is.

In both branches the code builds `valueStr` for a range filter. It reads `filter.Conditions.ElementAt(1)` into a local called `co2` and appends "-" plus the value. In one branch the value is cast to double, multiplied by 100, and suffixed with "%". In the other it is appended via `ToString()`. The comment already says the second condition is the upper end of the range and that any later conditions are not shown. The name `co2` is unclear, though, and it is duplicated in two sibling scopes. I'll rename it to `upperCondition` in both places so the name matches the comment.

This is a pure rename. The formatting, the cast, and the index all stay the same, so behavior is unchanged. I am not pulling the two branches into a shared helper, because their formatting differs and that would widen a readability fix. Each local lives in its own block, so using the same name twice causes no conflict. Any existing tests on the range strings should pass unchanged. A test would only need to confirm that both percentage and plain ranges still render "lower-upper" as before.